The card animation controller has everything around a movement: pre- and post-movement hand bookkeeping, attaching to parents, resolving dynamic locations, per-step listeners and registered step events. What it lacks is the routine that actually plays a movement. Requests come in but nothing drives the card through the steps of its movement over time. Cards should travel step by step along their configured curves, with start and end sounds, and per-step listeners and events should fire at the right moments. A card that is asked to move again while still moving should finish its current movement first. Movements that are not animated should still keep the hands consistent.

Right now the class has the building blocks. DoPreMovement and DoPostMovement handle hand slot reservations, AttachToParent reparents the card, ApplyDynamicLocation turns a Move into a MovementStep with hand and board targets resolved, Dispatch notifies step listeners, and _events maps a (start, end) location pair to coroutine factories. The missing piece is the coroutine that takes a CardAnimationParameter and ties these together. I'm writing Execute(parameters) to be that driver.

Ordering per card matters. If two requests for the same card overlap, they would fight over its transform and hand slots. So I wait while m_currentlyAnimated contains the card's id, then claim it, and release it only after DoPostMovement. This serialises moves per card without a general queue. Pre-movement bookkeeping always runs. The animated branch runs only when DoAnimation is set and the movement is non-null. A missing movement then behaves like an unanimated one and just keeps the hands consistent.

For each step I attach the card to the step's start parent. I resolve the step when it begins, not upfront, because hand layouts shift as earlier steps finish. Then I sample ApplyTo with normalised time over the duration and finish with an explicit sample at 1 so the card lands exactly on target even with uneven frame times. A zero duration skips the loop and only applies 1, which avoids a division by zero. After that I yield Dispatch for the step index, then run the matching events. I iterate over a copy because an event may unregister itself, and I skip null routines. At the end I attach to the movement's final location and play the end sound, with the audio component treated as optional, same as at the start. The card is activated before animating, since it may be hidden in a deck.

Tests should check the following. A second request for the same card starts only after the first releases it. Each step's final pose equals the sample at 1. Listeners run before events for each step. An event that removes itself does not break iteration. A non-animated or null-movement request still calls both pre- and post-movement.